The HTTP download/upload client for the auto-updater does not behave like an HTTP client. Its mirror hosts are configured with an FTP scheme and it sends FTP-style verbs for uploads and renames. So uploads and renames against the mirrors fail or behave unpredictably. When a transfer throws, file handles and connections stay open. The timestamp query leaves its response open. Listing an empty directory can produce a null result. I want uploads, renames, timestamp checks and listings to work reliably against both mirrors, with resources released on every path, so updates stop failing or locking files.

Right now both mirror sources set `host` to an FTP-scheme address even though this class builds `HttpWebRequest` objects and casts responses to `HttpWebResponse`. The upload path sets `Method` to "STOR" and the rename path sets it to "RENAME". Those are FTP commands that a web server will not understand. The download and upload paths close `localFileStream`, `_HttpStream` and, for downloads, `_HttpResponse` only after the inner try block finishes normally. Because that block rethrows, any exception skips the cleanup and leaves the local file locked and the connection open. The timestamp method returns `_HttpResponse.LastModified` without ever closing the response. The directory-listing methods start their accumulators at null, so a listing with no lines hands a null on to whatever consumes it.

I am changing the schemes to http and mapping the verbs to their HTTP/WebDAV equivalents. Upload becomes PUT. Rename becomes MOVE, which needs a `Destination` header. I build that header by resolving `newFileName` against the request's own URI and using the absolute form, so the target lands in the same directory. I keep the existing request setup rather than restructuring around a different client, because the rest of the class is built on these fields. The sibling FTP class is getting the same treatment for its stream cleanup and timestamp response, which keeps the two consistent.

For cleanup, I move the close calls into a `finally` attached to the inner try. They then run whether or not the copy loop throws, and the existing rethrow still reaches the outer catch. For PUT, closing the request stream is not enough to complete the exchange. After the `finally` I call `GetResponse` and close the response, so the server's status is actually observed and any failure surfaces as an exception. In the timestamp method I read `LastModified` into a local, close the response, then return the local. I start the listing accumulators at `string.Empty` so an empty directory yields an empty string rather than null. Callers that split the result probably depend on that. The timestamp request still sets its own method, and it needs a separate look against the server.

A test should pin down several things. A failing download or upload must release the local file, so it can be reopened or deleted immediately. An upload must report an error when the server rejects the PUT. A rename must move the file to a sibling path built from `newFileName`. The timestamp call must leave no response open across repeated calls. Listing an empty directory must return an empty string, not null.